Saving a report file to the database gives the caller no sign of whether it worked. A database error is silently swallowed, so a failed save looks the same as a successful one. Callers need to know whether the row was stored, and failures should be recorded.

Right now `SaveToDB` returns void. When `m_ReportFile` is null it shows a message box but then falls through into the insert anyway. Any exception from the command is caught by an empty `catch (Exception)` and dropped. I'll change it to return bool: false right after the null-file message, the result of `ExecuteNonQuery() > 0` on success, and false in the catch after logging the error through the event logger. I could rethrow instead, but existing callers probably don't expect exceptions here, so those call sites still need a look. A bool keeps those callers compiling while letting new ones check the result.

The test should assert that a fully populated upload returns true. It should also assert that an upload with only `FaceID` and `ReportFile` set returns false. Without its dates the row probably can't be stored, so the insert fails. That failing call shares the `FaceID` but has no `DepMasterID`, so the follow-up query on `DepMaster='u3'` still checks only the good row. I won't cover the null-file path in the test because it opens a message box.